The front end keeps two parallel ScripDetails types. The broadcast receiver produces one, and the UI works from a separate model copy of it, so every consumer has to convert between the two. Callbacks, touchline handlers and order-entry screens should all take the broadcast type directly. One scrip-details type across the app removes the duplicate shape and stops the signatures between screens from drifting apart.

Right now FastOrderEntryViewModel declares CPCodeChanged as an Action of CommonFrontEnd.Model.ScripDetails and binds it to cOEData.GetInstance.CPriceTicker. Its rate-population path reads a BroadcastReceiver.ScripDetails from objScripDetailsConDict, defaulting to an empty instance when the key is missing. It then passes that to MainWindowVM.UpdateScripDataFromMemory, which returns the model type into _scripDetailsConsumerModel. The model class probably just mirrors the broadcast fields, so the conversion adds a second shape for the same data without adding meaning. I'm changing the type everywhere rather than adding an adapter. An adapter would keep both classes alive, and the mixed signatures are exactly what I want to remove.

This can't be done one file at a time. UpdateScripDataFromMemory's return type, CPriceTicker's parameter, and every static Action callback (the auction touchline, split-instruction LTP, normal order touchline and others) have to switch together, or the delegate construction won't compile. I still need to check that the broadcast class exposes every member callers touch, such as ScripID and ScriptCode_ZalvitroToken_NseToken. The null check after UpdateScripDataFromMemory stays, because it can return null when it catches an exception. A test should pin two things: a scrip code missing from the dictionary still yields a non-null empty object, and CPCodeChanged invokes CPriceTicker with the broadcast type.